The routine that loads the signal transfer function file keeps its raw per-line magnitudes in a local array named `Getadc`. That name differs only in letter case from `GetADC`, which holds the dB values computed from it. The two are easy to confuse when reading or editing the conversion loop. The local array needs a name that says what it holds, and behaviour must stay exactly the same.

Right now the method allocates a double array of `numberpts` elements called `Getadc`. It fills that array from the second tab-separated column of each line in the file, parsed with the invariant culture. It then writes `20 * Math.Log10(Getadc[i])` into `GetADC[i]`, and for a zero sample it reuses `GetADC[i - 1]`. In that loop the two names sit side by side and differ only by case, so it is easy to read or type the wrong one, and nothing suggests that one holds linear magnitudes and the other holds dB. I am renaming the local array to `stfMagnitude`. Renaming `GetADC` instead would reach further, because it probably gets used outside this block, and that would still need checking.

This is a rename only. The allocation, the file-reading loop, the zero-sample check and the log conversion all move to the new name, and so does the comment about more than 16384 lines overflowing the array. Existing limits stay as they are: the overflow past the array size, and the `i - 1` lookup when the first sample is zero. A test should load a known file and confirm the dB output is unchanged.